When macro resolution is left to the final creation step (ResolveMacroFinally on), CSV bulk creation resolves macros differently than when the form resolves them. Macros that name the CSV's own columns, such as <firstname>, come out empty. Tag case has to match exactly, and the unique-value macro <&> is not expanded. Both modes should give the same attribute values so imports behave predictably.

Today the creation helper resolves each value containing "<" against the same `values` dictionary it is building. That dictionary is probably keyed by LDAP attribute names, so a tag naming an original CSV column like firstname finds nothing. The lookup in `ResolveMacros` is also exact-case through `ContainsKey`. Only date and time are special-cased, so `<&>` falls through to an empty string. The form path already handles `<&>` with its own timestamp method, which is why the two modes disagree.

I'll pass `attrs` to `ResolveMacros` instead. It is probably the caller's attributes keyed as supplied, and I still need to check that. The tag lookup becomes case-insensitive, taking the first matching key. A missing key yields an empty string through `Convert.ToString`, and a value that still holds "<" stays empty. For `<&>` I'll move the timestamp format ("yyMMddHHmmssfff") into a public static method on the helper and have the form delegate to it, so there is one definition. A 50 ms sleep before each value keeps successive values from colliding at millisecond resolution. The test should run with the setting both on and off. It should check the sAMAccountName and displayName built from mixed-case column tags, and that the description from `<&>` matches fifteen digits.